Tidy up the naming in this Android spinner/number-picker control. The helper that turns dp into pixels is named as if it went the other way, and its doc comment has to warn "despite the name" to make up for it. The down-arrow click handler has a miscapitalised name that doesn't match its up-arrow counterpart. The reflection code that restyles the picker's divider and wheel paint uses variable names that are misleading or opaque. Readers should be able to trust the names. Behaviour must stay exactly the same: a rename-only cleanup with no change to layout or styling.

The helper at the centre of this is called PixelsToDp. It takes an int named pixels and passes it to TypedValue.ApplyDimension with ComplexUnitType.Dip. That treats the input as dp and returns pixels, so 40 dp at density 2.0 gives 80 px, as the comment says. The name and the parameter both claim the reverse, and the comment exists only to excuse that. I want the name to say what the method does, so it becomes DpToPixels, the parameter becomes dp, and the "despite the name" clause comes out of the comment. The body changes only in the parameter name, so the results cannot change.

I could leave the name and improve the comment, or add a correctly named wrapper next to the old one. Both keep a misleading identifier around, and the wrapper would also leave two spellings of the same operation. The method is private, so it can have no callers outside this class. Every call site is in the layout-building code: the bottom margin on lparms, the width, height and bottom margin of upButton, and the width, height and top margin of downButton. All of them switch to the new name with the same arguments, ARROW_SIZE_IN_DP and 10. The arguments were always dp values, so after the rename they read correctly.

HandleDownButtonclick has a lowercase "c", unlike HandleUpButtonClick. It becomes HandleDownButtonClick, and the one subscription, downButton.Click +=, changes with it. It is also private. The only risk is a missed reference, which would fail to compile rather than misbehave.

The reflection block is the most confusing part. A variable named selectorWheelPaint actually holds the mSelectionDivider field, while the real mSelectorWheelPaint field sits in something called mField. The EditText child is called mEdit, which reads like one of the reflected Android member names. I'll rename these to selectionDividerField, selectorWheelPaintField and editText. Then each name matches what it holds, and the wheel paint is obviously fetched through selectorWheelPaintField.Get(numberPicker). The string literals "mSelectionDivider" and "mSelectorWheelPaint" must stay exactly as they are, since they are looked up by reflection on the platform class.

The catch path that logs NoSuchFieldException and moves on to the next child is unchanged, and so is the order of operations. The divider is set first, then the EditText is styled, then the paint's text size, colour and typeface are applied, then numberPicker.Invalidate() runs. The edge cases are the same as before: a platform version missing one of those fields still falls through to logging. Nothing else in the project should reference these private members, though a quick search for the old names is still worth doing.

Because this is purely a rename, a test mostly needs to pin down the conversion. On a device or emulator with a known density, DpToPixels(40) should return 40 times the density, for example 80 at density 2.0. The arrow buttons' layout params should also come out as ARROW_SIZE_IN_DP converted to pixels, with margins of 10 dp in pixels. A check that tapping the down button still raises picker.Value when it is below MaxValue would confirm the handler is still wired up after the rename.